Several test classes each carry their own private copy of the same small helpers. These cover looking up a scene object even when it is inactive, reading a UI or TextMesh label, reading the coin count and the current level, opening a mini-game scene after a normal boot, and the "video watched" command. The main scene tests use their own name for the scene-object lookup. The copies can drift apart, and new test classes have to paste them again. All game tests should share one version of these helpers under one name, and the existing tests should keep passing unchanged in behavior.

Right now MainSceneTests declares a static Text helper that reads Find<Text>(name).text. It also declares a static Any helper that searches Host.Objects() for an object by name, so it finds inactive objects that GameObject.Find would miss. MiniGamesATests and MiniGamesBTests each declare the same lookup as Scene. Next to it they each declare Text, Mesh, Coins, Level, Open and the VideoWatched constant. BridgeTests inlines the same Host.Objects().Find(o => o.name == name) inside its own Open(string). That makes four places that describe "a scene object, inactive ones too" and three copies of Text.

All of these classes derive from GameTest. That base class already holds the shared Find<T>. So the fix I want is to move the helpers up there as protected static members rather than create a separate static utility class. Subclasses can then call them unqualified, exactly as they do today, and the test bodies barely change. A standalone helper class would force a prefix at every call site, or a using static in each file, for no gain. The base class needs UnityEngine.SceneManagement for Open and Level and UnityEngine.UI for Text. I add those imports there.

I have to pick one name for the inactive-aware lookup. The mini-game classes and their comment already call it Scene. MainSceneTests is the odd one out with Any, so I rename its calls to Scene rather than the reverse. The affected calls are the level-up checks (LevelUpEffect, MainBubbleHolder, Track0, Sound11, RewardHolderVideo), the bubble checks (FoodBubble, WakeUpBubble, SleepBubble, BubbleFood, BubbleSleep) and DailyBonusDialog. The body is identical, so behavior does not change. MainSceneTests keeps its own SetFlag, which nobody else uses. I then delete its local Text and Any, and delete the duplicated block from both mini-game classes.

There is a name clash to watch. BridgeTests has its own static Open(string) returning a GameObject, and the base class gains a protected Open(int). These are overloads with different parameter types, so calls resolve by argument type. A string argument picks the BridgeTests method and an int picks the base one. The BridgeTests version can now call Scene(name) instead of repeating the lambda. Still, any other subclass that declares a member named Text, Scene, Mesh, Coins, Level or VideoWatched would now hide the base member. The compiler reports that as a warning, not an error. I should grep the remaining GameTest subclasses for such names before calling this done. It is probably fine, but I have not checked every file.

Another edge case is the inherited Text. It is a method on the base class, while these classes also reference the UnityEngine.UI Text type, for example inside Find<Text>. In C# a method name and a type name can coexist in that context, and the mini-game classes already did exactly this locally. So moving it to the base should not break generic type arguments. Similarly, Coins and Level become protected static properties. Their existing uses like Assert.Equal(..., Coins) keep working unchanged.

No new test is needed, since this is a pure move. The verification is that the whole suite compiles and the existing tests still pass. The main checks are that MainSceneTests still sees inactive objects through Scene, that the level-up assertions still pass, and that the mini-game tests still open their scenes through the inherited Open(int).